The FTUE upgrade-storage web view page no longer compiles against the current UI helpers and metrics API. The background-colour call and the screen-view metric call no longer resolve. The page should build again and keep recording its one-time screen view under the FTUE window's event tag.

The constructor calls the background-colour helper as a bare call, `SetBackgroundColor(UIExtensions.BackgroundColor)`. That probably only worked while the helper was reachable as an instance or base member. It now looks like an extension method on `UIExtensions`, so I have to call it as `this.SetBackgroundColor(...)`. The AutoConnect and StatusPopup views need the same fix. The AboutWindow views also stop relying on unqualified `GetNSColor` and call it through `UIExtensions`, which supports that reading.

The metric call passes `Category.FTUE` and the `BusinessMetrics.UpgradeStorageWebView` enum value. `App.AddBusinessMetric` probably now takes a tag and a string name. I'll pass `FtueWindowViewModel.EventTag` and `UpgradeStorageWebView.ToString()`, which keeps one source for the FTUE tag. I still need to check that `EventTag` is accessible from here. The comment about one screen view per page instance stays true, because the call still runs only in the constructor. A test should check that building the page once records exactly one `ScreenView` with that tag and name.